The MSG export is only checked for its subject line. A broken MSG file that drops the sender, the recipients, the body or the attachment would still pass. We want the tests to confirm that an exported MSG keeps all of these, because users open these files in mail clients and expect the full message.

Right now the format theory covers MSG as one InlineData row. Since an MSG file is binary, the test branches on format == "MSG" and swaps the raw text for MapiMessage.FromFile(file).Subject before running Assert.Contains on "Quarterly report". The only thing it proves is that the subject survived. The text-based formats can use a substring check, but MSG needs structured reading, and that special case hides how little gets checked.

I'll take MSG out of the theory and drop the branch, so the theory only handles text formats. I'll give MSG its own fact. It exports the archive as "MSG", loads the single Inbox .msg through MapiMessage, and asserts the following: the subject is "Quarterly report", the sender is alice@example.com, the recipient addresses in order are bob@example.com then carol@example.com, the body contains "report", and there is exactly one attachment, named report.txt. Comparing against the exact ordered recipient array catches both dropped and reordered recipients. Single() on Attachments catches both missing and duplicated ones. The file probably needs System.Linq for Select and Single, so I'll check its usings.